The code behind the sweep window is hard to read because two names say nothing. The helper that builds a caption TextBlock for a labelled input is called `ev`, and the main window calls it too. Inside `DrawSweep`, the drawing context parameter is called `g`, as though it were a GDI+ Graphics object, when it is a WPF DrawingContext. Both should get descriptive names that fit WPF usage. Nothing should change in behaviour: the toolbar labels, their margins and the rendering of the sweep plot must stay exactly as they are.

Today the sweep form builds its toolbar with a static helper `ev(string t, double left)`. It returns a vertically centred TextBlock with a left margin of `left` and a right margin of 4. The form calls it for "Start [Hz]", "Stop [Hz]" and "VSWR max". The main window calls it as `SweepForm.ev` for "Z0 [Ω]" and "f [Hz]". The name does not say what the helper makes, and why it is called `ev` is unclear. Anyone reading the call sites has to jump to the definition to learn that it is only a field label. I will rename it `FieldLabel`, which matches what it returns and how it is used: a caption placed right before an input box.

The second problem is in `DrawSweep(DrawingContext g, Rect area, ...)`. The single-letter `g` is the usual name for a WinForms Graphics. That is misleading here, because the calls go to DrawingContext APIs such as DrawLine, DrawText, DrawRectangle, DrawEllipse and PushClip, and to the SmithChartControl helpers that take the context. The method is public static and is shared between screen drawing and printing, so people will read it from both sides. `dc` is the normal WPF name for a DrawingContext. One line calls `g.FillRectangle`, which is not a standard DrawingContext method, so it is probably an extension defined elsewhere in the project. Renaming the variable does not change how that call resolves, but I should check that it still compiles under the new name.

I considered alternatives. One was to leave `ev` and add a doc comment. The call sites would still be cryptic, so that does not help. Another was to move the helper into a shared UI utility class, since the main window also uses it. That would be a bigger change, and it touches layout concerns I don't need to touch. Keeping it as `internal static` on SweepForm keeps the change to pure renames, which is easy to review. The parameter list of `DrawSweep` stays the same apart from the name of its first parameter. Callers pass it positionally, as far as I expect, so a named-argument caller using `g:` would break. I should search for that.

Every use of the old names has to be updated. That means all the `g.` calls in DrawSweep, including the ones inside the grid loops, the clip block, the "Add a datapoint first." early return and the crosshair section. It also means the two `SweepForm.ev` calls in MainWindow. A whole-project search for `ev(` and `SweepForm.ev` should confirm nothing else refers to the helper, for example a print or dialog path.

Edge cases are limited because the logic is untouched. The margins (0 for the first label, 12 for later ones), the alignment and the label text stay the same. The drawing order, the clip to `r`, the VSWR = 2 dashed line shown only when `vmax > 2`, and the design-frequency dot line shown only when `f0` is inside `[f1, f2]` also stay as they are. I must not change any of these while editing around them.

There is not much for a test to add beyond the build. A useful check is that `FieldLabel("Start [Hz]", 0)` returns a TextBlock with that text, centred vertically, with a margin of (0,0,4,0). Rendering `DrawSweep` into a DrawingVisual with fixed inputs, before and after the rename, should give identical output. That pins down that the rename changed names only, not behaviour.